The DemirbasBelgeDetaylari entity has the wrong key. It treats DemirbasId as its primary key, so a fixed asset can have only one document detail row. The entity should have its own identity key, keep DemirbasId as an optional reference, and expose the Aciklama (description) column.

Right now DemirbasBelgeDetaylari marks DemirbasId with [Key] as a non-nullable int. That only works if each asset has at most one detail row, which a detail table should not assume. Several sibling entities have the same problem: DemirBasZimmetleri, DemirbasAmortisman, KrediKartHarcama, TalepDegisiklikleri and others. The fix is to regenerate the class so it matches the table. The class gets an int Id key, and DemirbasId becomes Nullable<int>. Since Id follows the naming convention, the [Key] attribute and the DataAnnotations usings are no longer needed. The Aciklama column is also missing from the class.

I am regenerating the class rather than moving the [Key] attribute by hand, so it stays consistent with the other regenerated entities. Any code that reads DemirbasId as a plain int, or looks up records by it through Find, now breaks or needs `.Value`. Those callers still need a check, and the mapping or model file probably needs to be updated too. A test should confirm that two detail rows with the same DemirbasId can be saved and that each gets its own Id.